In the mahjong controller, freshly created hand cards get their CardState set to the bare number 1. That is a magic number that hides which card state is meant, and it may not match the state type the field expects. Cards should be tagged with the named thirteen-card state.

In two places, the controller builds a CardInfo for a newly placed card and assigns CardState = 1. One is the data block that also sets GroupID, ViewID and Card from hct and nowCard. The other sets up cdinfo after cloning nowCard as "CloneCard". CardState is probably typed as, or meant to hold, GameLogic.EU_CARD_STATE. The literal 1 fails to compile against the enum, because C# only converts the constant 0 to an enum type implicitly. The intent is the "in hand, thirteen cards" state, so I use GameLogic.EU_CARD_STATE.CS_13_CARD rather than casting 1 to the enum, which would keep the magic value.

I still need to check that CS_13_CARD corresponds to what 1 meant, and that no other code compares CardState against raw integers. Any check that reads this state, such as whether a card is in hand, should be verified to still match these cards.